The "Take dark spectrum" and "Take reference spectrum" main-menu items are enabled whenever the panel is idle, even for a spectrometer that cannot supply calibration spectra, such as the simulated one. They should be enabled only when the connected device actually supports taking dark and reference spectra. That way users are not offered commands that cannot work.

Right now the menu-state update sets takeDarkSpectrumMainMenu and takeReferenceSpectrumMainMenu from spectrometerPanel1.IsIdle alone. Any idle device therefore gets both items, whatever its capabilities. Devices that provide dark and reference spectra are marked by ICalibrationSpectra, so the capability check belongs next to the idle check. I'll AND `spectr is ICalibrationSpectra` into both items. This follows how firmwareUpdateMainMenu already gates on FirmwareUpdateForm.IsSupported(spectr). A null spectr fails the `is` test, so with no device both items stay disabled. That differs on purpose from the firmware item, which is deliberately enabled when spectr is null.

A test should open a SimulatedSpectrometer and assert that runOnceMainMenu is enabled while both take items are disabled. It should then attach a GalsafenLinkSpectrometer, which probably implements ICalibrationSpectra, and assert that both items are enabled. I still need to check that assigning panel.Spectr triggers this menu refresh.